The action log can only record a fixed set of kinds, up to month options. Main-screen, person, insert, edit, delete, web entrance, daily permission, request and shift-change actions cannot be logged. Code elsewhere also expects to write log rows through `create`, `log_insert` or `newLog`. Those calls should produce the same row in `log_tbl` that `save_sql` writes today.

Today `log_kind` ends at `month_option = 13`, and every entry has an explicit number. `save_sql` inserts one row into `log_tbl` with a new id, the current date and time, the person id, the given date, the kind cast to int, the detail and the machine name. Because only the int is stored, new kinds go after the last one, numbered 14 through 22. That keeps existing rows meaning what they meant. Reordering or renumbering would silently relabel old history. Whatever turns stored numbers back into text, such as reports or a lookup table, probably needs matching entries for the new kinds. I still need to check that.

For the extra entry points, I make each one a thin forwarder with the same signature as `save_sql`. They add no separate insert of their own, so the column list, id generation and `sql_text` handling stay in one place. Three near-identical names are redundant, but renaming `save_sql` would break its existing callers. Tests should confirm each forwarder writes the same row as `save_sql`, and that each new kind is stored as its listed number.